When live editing is turned on with the View > Parameters live online check box, the live grid shows the values the driver currently holds rather than the document's values. Going online should instead show the document's own parameters in the live grid. It should not run a driver read behind a progress dialog that replaces them, so that what the user sees on going online matches what they were editing.

Today the online start path reloads the online data and then, when an upload logic is registered under "UploadLogic", it calls ReflectionDriverData on the online data manager. That method runs the upload behind its progress dialog and pushes the driver's values into the online data through updateLgc.Update, with IsWriteDisable set so nothing is written back. The result is the behaviour the live-editing test currently pins: the grid shows the driver's 12345 and not the document's 2222. That is the behaviour I want to drop. I'm removing the whole optional path rather than keeping it behind a flag: the uplLgc field, its SetUplLgc setter, the table entry, the call after reload, and ReflectionDriverData itself. Nothing else should depend on that method, though I should still check that nothing else registers "UploadLogic" with this class and expects it to be used.

The test needs to match. On going online it should assert that the live grid contains 2222, the document's value, and it no longer needs the check that 2222 is absent. The rest stays as it is: typing 4321 into the live grid still writes gid 771 (register 0x303 on AZ) and shows at once, and unchecking still goes offline. The comment above the theory should describe the new expectation.